Grey nominal bodies keep showing up grey in the overlay. GetBodyColor is supposed to force every body colour to full saturation, but a body whose colour has essentially no saturation only gets its hue changed. It stays grey and is hard to tell apart from neutral UI elements. Every body colour returned should be fully saturated, and grey ones should come out as a clearly visible hue.

GetBodyColor resolves the body's overlay colour as a ColorHls. When Saturation is below 0.0001, it only sets Hue to 120. Every other colour gets Saturation set to 1. With near-zero saturation the hue has no visible effect, so a grey input comes out still grey. The doc comment even admits this: the colour stays grey unless its saturation is changed elsewhere. Nothing here changes it, so the grey branch does nothing useful.

The fix is to set Saturation to 1 in the grey branch too, keeping the hue of 120, and to update the comment. I'm keeping the branch instead of making saturation unconditional, because a grey input's own hue is arbitrary and the fixed hue gives a predictable result. Lightness stays as it was, so white or black bodies still stay extreme. A test should check that a zero-saturation input returns a colour with full saturation at hue 120, and that a coloured input keeps its hue while its saturation is raised to 1.